The gradient panel misbehaves in the designer and at runtime. The Properties window never treats GradientMode, CornerType, BorderStyle or BorderColor as being at their defaults. They always show as changed, get written into the form's designer code, and cannot be reset cleanly. Disabling or enabling the panel does not change its look until something unrelated forces the fill to be rebuilt. Disposing the panel leaves its cached drawing objects alive. I want the defaults recognised correctly, Enabled changes to show right away, and the cached brush and path released when the panel is disposed.

Each of the four appearance properties declares its default with a string: "Horizontal", "None", "None" and "SystemColors.ControlDark". The designer compares the DefaultValue object with the actual property value, and a string never equals a LinearGradientMode, CornerType, BorderStyle or Color. So every property counts as non-default and gets serialized. I'll give the enum properties typed values: LinearGradientMode.Horizontal, CornerType.None and BorderStyle.None. For the color I'll use the DefaultValue overload that takes typeof(Color) and "ControlDark", which the color converter resolves to the system color. I still need to check that the backing fields really start at these values. Otherwise the designer will hide values that differ from what the panel actually draws.

The PanelBrush getter reads base.Enabled only when it creates the LinearGradientBrush. Its own comment admits that an Enabled change appears only after the cache is cleared for some other reason. The cleanest fix is to override OnEnabledChanged, call the base, and set PanelBrush to null so the next paint rebuilds the brush in the correct state. I'll update the getter's comment to match. I could read Enabled on every paint instead, but that throws away the cache, and clearing through the property setter matches how the other cache resets already work. I'm assuming the setter disposes the old brush and probably invalidates the control. I need to confirm that, because the repaint depends on it.

In Dispose(bool), inside the disposing branch, I'll null both PanelBrush and PanelPath alongside the components cleanup so the GDI+ objects are released. A test should check that each of the four properties reports its default through ShouldSerialize or the property descriptor's ShouldSerializeValue on a fresh panel. It should also confirm that toggling Enabled changes the drawn pixels without any other property change, and that disposing after a paint does not throw.